Tidy up the GMF bridge setup and custom encoder cleanup code in the VideoCapture graph-building logic. Two spots store an HRESULT in a temporary local only to compare it once. The encoder teardown also casts to DSSimpleBaseFilter before calling Dispose. Both add noise and make the code harder to read. Behaviour, including the logging when a bridge call returns nonzero, must stay exactly the same.

Right now the audio pin hookup into dsGMFSourceGraphSink stores the return of ConnectBaseFilterInput in a local named result, then checks it against zero on the next line. The call to dsGMFBridge.InsertSourceFilter works the same way. In both cases the local is never read again, so I can put the call straight into the if condition and leave the != 0 test and the LogError calls as they are. Neither call's arguments change, and neither does the out assignment to dsGMFCaptureGraphSink.Filter. One thing to check is that no later code in the same scope refers to a local named result. If it does, removing the declaration breaks the build, and the compiler will tell me.

In the custom encoder teardown, dsCustomEncoder gets cast to DSSimpleBaseFilter before Dispose is called. I'll call Dispose on the field directly. That only compiles if the field's declared type exposes Dispose, so I need to look at the declaration. It is probably already DSSimpleBaseFilter or something disposable, in which case the cast does nothing. If Dispose is hidden or overridden along the cast path, dispatch could change, and that also needs a look. The ClearCustomEncoder call and the null assignment stay in place. No new tests are needed. Existing capture-graph tests should still pass, and a failing bridge connect should still log the same message.